The document-template form's code is harder to read and review than it should be. Nearly every condition is first stored in a throwaway bool local (flag, flag2, … flag9) and then tested on the next line. The delete handler also wraps an FbCommand in redundant interface casts just to set its text, run it and dispose it. I want the form's logic to read plainly, with conditions written where they are tested and the command used directly. Behaviour must stay exactly the same: loading, saving, truncation, deleting with confirmation and opening templates.

Throughout the form, the code computes a condition into a local bool and tests that local on the next line. This happens when it ensures the DocumentTemplates folder exists, in both reader loops that map nullable columns to -1 or "N/A", in the two save loops over dataGridView_list and dataGridView_words, in the delete confirmation, in the show-template check and in Dispose. Each flag is used exactly once, right after it is assigned. So the locals add nothing except noise and a pile of numbered names that make the save loops hard to follow.

The fix is mechanical. I put each expression straight into its if and drop the local. The save loops need the most care, because the numbering is not continuous. In the list save there are flag through flag8, with flag9 in the else branch. In the words save, flag, flag2, flag3, flag6 and flag8 appear. Before deleting any declaration, I still need to check the rest of the file to confirm that none of these locals is read again further down. In the visible code, each one is consumed immediately.

I also need to keep evaluation order and side effects identical. The max(ID) lookups use dataReader.Read() && !dataReader.IsDBNull(0). Inlining keeps the && short-circuit and the left-to-right order, so Read still runs exactly once and IsDBNull only runs after a successful read. The delete confirmation calls MessageBox.Show once, inside the if instead of before it, so the dialog still appears once per click. Dispose keeps disposing && this.components != null with the same short-circuit. The 240-character truncation of NUME and TEMPLATE, and the skipping of new rows with a blank name, keep their exact comparisons (> 240, Trim().Length > 0, num == -1).

In the DelColumn handler, fbCommand is already typed as FbCommand, because that is what vfdbcon.CreateCommand() is assigned to. Casting it to IDbCommand to set CommandText and call ExecuteNonQuery, and to IDisposable to call Dispose, is probably redundant: FbCommand should expose these members publicly. I'll call them directly, and a build will confirm this. I considered wrapping the command in a using block instead. That changes structure rather than just removing clutter, though, and it isn't needed to keep today's behaviour. I'm leaving the SQL text, the null check on IdColumn and the LoadValues reload as they are.

Nothing outside this file should need to change. The refactor touches only local variables and casts inside method bodies, and no member signatures change. The existing comments, such as the ones about the up-front folder creation, truncation, the always-empty SRC and skipping blank new rows, still describe the code accurately, so they stay next to their conditions.

Since the intent is no behaviour change, the check is that the project still compiles and that the form behaves exactly as before. Loading should still show -1 and "N/A" for null columns. A new list row with a blank name, including the grid's placeholder row, should be skipped. A 300-character name should be stored as its first 240 characters. New IDs should still come from max(ID) plus whatever follows, including on an empty table where max is null. Answering No in the delete dialog should leave the row alone. Answering Yes should delete a saved row and reload the list. Clicking show on a missing template file should do nothing.